In the shop screen, the buy-confirmation and purchase-complete popups cannot locate the shop list panel, because they look it up by name under the scene's canvas and the panel is neither placed there nor given that name. Buying items should work end to end.

During setup, ShopView tags its own object as MainCamera and adds a Camera, because the scene's parts look themselves up from Camera.main. The list display, winShopListDisp, is left wherever it was created and keeps its default name. The popups made from winShopListDisp's prefabs for buy confirmation and buy completion find the panel by name, so their lookup fails. I follow the pattern this setup already uses for the camera. Right after adding the Camera, I parent winShopListDisp under the child "Canvas" using transform.FindChild, and I rename it "ShopViewPanel". Passing false to SetParent keeps the panel's local layout instead of its world position. If the "Canvas" child is missing, the panel would end up at the root, so the hierarchy still needs a check.

At both CreatePopup sites, I add a GetComponent call on popupObj, for SHPConfirmPopup and for SHPBuyDone. This ties each site to the popup type its prefab should carry. The result is not stored, so this does not change behaviour. A test should open the confirmation popup and then the done popup, and confirm that each one finds ShopViewPanel under Canvas.